The running-threads state manager in the server UI is named ServerServerThreadStateManager. The doubled "Server" looks like a copy-paste slip, and it shows up everywhere the class is used: the UI bootstrapper's container registration, the GUI tests, and the class file itself. The class should carry a clean, readable name that matches its IServerThreadStateManager interface. Its behaviour must not change, and every caller and test should keep compiling and passing.

The class implements IServerThreadStateManager. It keeps a ThreadDataCollectionView of ThreadOverviewInfo rows, updates a row when a job starts or finishes, raises OnChanged after each update, and asks for a history refresh when a job ends. The logic is fine; only the name is off. I'm renaming the type and its constructor to ServerThreadStateManager. The file moves with it, so the file name and class name stay in step. In ServerUiBootstrapper and in the test container setup, the registration of IServerThreadStateManager has to point at the new name. The GUI tests that build the manager directly, one checking the thread-status counts and one counting RefreshHistoryRequestedEvent refreshes, need the new name too. I'd rather rename than add an alias or keep the old type around, because nothing outside the container and tests should rely on the concrete class. That still needs a quick search for other references, including XAML or designer files.

While I'm in the class, I'll tidy two small things. In the job-start handler, firstFreeJob and startedJob actually hold thread rows, so I'll call them firstFreeThread and startedThread. In the job-finished path, I'll inline the temporary replacement variable into the ReplaceJobThread call. Neither touches behaviour: finished-job events for rows that aren't running are still ignored. The existing tests already pin down the behaviour, so the only requirement is that they compile against the new name and pass unchanged.